On the 主动上报 page, a report group set to GPS does not reliably survive a read-back and rewrite. After 读取 it should show GPS / GPS信息 / GPS 信息定长, and writing it again should keep the 0x21B0 item on the device. Today this is only checked for group 1, in a separate UDP-only test. GPS should be covered the same way as the voltage and DI groups, on both the serial and UDP forms, so a regression in either form is caught.

The read-back path tests only the low byte 0xB0 for GPS. The offset lookup, though, has a single GPS case for the full 0x21B0, which always returns offset 0. The existing comment says GetReportStartAddress expects the full word. So the low byte arriving from the read-back probably matches no case, and the start-address combo for GPS can come back wrong. A later write would then no longer carry 0x21B0.

I could make the read-back pass the full word, but other code already branches on the bare 0xb0. The smaller fix is to add 0xB0 as a second label on the GPS case, so both forms return 0. I also need to update the comment near the 0xb0 check, which would otherwise still claim only the full word is accepted.

For the tests, I will drop the standalone UDP test GpsReportGroupReadsBackAndIsWrittenAgain. Instead I will extend the shared Frm428Tests.AssertReportReadsBack, which the UDP TimedReportGroupsAndIntervalReadBackAsWritten already delegates to, so both forms cover GPS. Group 3 is written as GPS, alongside voltage in group 1 and DI in group 2. The helper should wait until 0x2314 is 0x21B0 and 0x2315 is 4, next to the existing 0x2310–0x2313 checks. Before reading back, it sets group 3 to 关闭, so the read has to restore all three words: GPS, GPS信息 and GPS 信息定长. Finally, Button35_Click is run again and the test asserts that 0x2314 still holds 0x21B0. I will also update the UDP test's summary to mention groups 1 to 3.